Several UI handler methods use placeholder parameter names like bbb, aaa, iii, gaga and dodo. In hatena's TutorNot, for example, nothing says that the flag means the player answered Yes. Readers have to trace button wiring to understand them. Rename these parameters to meaningful names so the handlers read clearly, with no change in behavior.

In hatena, TutorNot takes a bool named bbb. The first time through, while wdwcnt is 0 or below, it stores language 2 when the flag is true and language 1 otherwise. Later it stores tutorial as -1 or 0 and loads the opening scene through fad.Openinger. The flag is true exactly when the player picks Yes (the Sure button), so I'm calling it yes. The same kind of vague name shows up elsewhere: the hold-to-buy Nagaoshi handlers take a bool that is really "pressed", bgmSeni takes a step, ImgNaoshi takes the clicked object, and wakugae takes a frame.

This is only a rename of parameters, not methods, so callers and Inspector button bindings still resolve. The behavior stays identical. One thing to check: the doc comments that mention the old names, such as statuser's OngetRect remark about dodo and its Nagaoshi summary, need updating too. If I miss them, they point at names that no longer exist. Nothing new needs testing beyond checking that the project compiles and the buttons still respond as before.